The test for the prescription-registration form never exercises its history button ("btnhistorial"). That button should be covered in two cases. With no patient selected, it shows only the "No se ha seleccionado un cliente." message. With a patient who has no consultations, it says so.

Right now the test opens the form with Abrir(false) and checks that clicking "btnregistrar" with no patient gives "No se ha seleccionado un paciente." It then reopens the form with a patient, walks through the cancel and empty-diagnosis cases, and checks that recetas1 stays empty. Nothing touches "btnhistorial". A broken lookup in that handler, or a dialog it never shows, would go unnoticed. I'm adding two assertions at points where the form is already in the right state, so I don't need to build new fixtures.

The first assertion goes right after the no-patient registrar check. It uses Dialogos.Responder with no scripted answers and requires exactly one dialog via Single(), with the text "No se ha seleccionado un cliente.". Note that this says "cliente" where the registrar message says "paciente". The second goes after the cancel path, where a patient is loaded but recetas1 has no rows. There the check is Vio("no tiene consultas"), a substring match, so small wording changes don't break it. I still need to look at whether the handler opens another form afterwards that the test should close.